In the game tests, the same query for scene pieces carrying a given tag (walls, hearts) is written out in full wherever a test needs it. The duplication makes the tests harder to read and easy to get subtly wrong when copied. I'd like these lookups to read as one short, shared expression, with test behaviour unchanged.

Right now the level-layout test collects walls and hearts, and a later test that pauses, finds the food, and removes a heart collects hearts again. Each time it is the full chain: take the children of `Pieces` (the `CreateByData` scene parent), cast them to `Transform`, keep those whose game object `CompareTag` matches "wall" or "heal", and call `ToList`. Nothing is wrong with the results. The cost is readability, and the risk that one copy drifts, for example a different tag string or a missing `ToList`. The file already has expression-bodied static helpers such as `Screen`, `Sound` and `Pieces`, so a small static method taking the tag string fits that style better than a local lambda or an extension method.

It should return `List<Transform>` rather than an enumerable. The callers index into it (`hearts[1]`) and read `Count`, and snapshotting to a list matters when a heart is destroyed while we still hold the collection. That return type needs `System.Collections.Generic`. The helper reads `Pieces` on each call, so a lookup after a scene change sees current children, as the inline form did. No assertions change: the existing counts, such as 42 walls over 21 distinct x positions, still pin the behaviour, and the tests passing unchanged is the check that nothing moved.